The test host's script language is missing two things. An input button such as "Pause" cannot be pressed, so nothing that listens for a button can be tested. A message line can only pass its argument to a method's first parameter, so a call like "PanelManager ShowScreen Help Panel true" cannot fill the later parameters. Scripted tests need both to reach screens like Help and to drive pause handling. Tests in other classes also need to refresh what lies under the mouse, the way a mouse move would.

Today the line parser splits on spaces into at most three parts. It knows "wait", "type" and "<object> <message> [argument]". When it reflects a method, it builds the argument array so that only parameter 0 gets the parsed argument `a` and every other parameter gets its DefaultValue. So a multi-word tail either lands whole in the first parameter or is lost. Hover() is private static, so tests outside Program cannot make UICamera re-find the object under the mouse.

For buttons I add a "button <name>" line. It calls Input.SetButtonDown on the name so the press counts for the next frame, and the doc comment gets the new form. For arguments, I split the tail on spaces only when the method takes more than one parameter. A one-parameter method keeps the whole tail, so text with spaces still works there. Each word goes through Convert to that parameter's type, and parameters past the last word fall back to their defaults. With no argument, every parameter takes its default, as before. I make Hover public with a summary so other test classes can call it.

Edge cases to check: "button" with no name must not throw, so I require p.Length > 1. A word that does not convert to its parameter's type will probably throw before the invoke's try block, which still needs a look. A test should open Help via "PanelManager ShowScreen Help Panel true" and check that its entries list the screen beneath. Another should press "Pause" and check the reaction.